Long letter sections in the scheduling message handlers are split into batches against the 50-line limit incorrectly. Because each CRLF line break splits into an extra empty entry, a CRLF text counts roughly twice its visible lines. Sections get split into more batches than needed, with stray blank separators between lines. Each section should be split into its actual lines, whether it ends lines with CRLF, CR or LF.

Today both InitialSectionOfLetter and FinalSectionOfLetter are split with Split(Environment.NewLine.ToCharArray()). That treats '\r' and '\n' as separate delimiters, so "a\r\nb" becomes ["a", "", "b"]. The length checked against divider (50) is therefore inflated for CRLF text, and a section gets chunked earlier than it should. When the chunks are rejoined with '\r' and only the trailing separator is trimmed, the empty entries survive as extra separators inside the field text. It also depends on Environment.NewLine, so behaviour would shift by platform.

I'll split on the string array { "\r\n", "\r", "\n" } with StringSplitOptions.None. "\r\n" goes first so a CRLF is consumed as one break rather than two. I'm keeping None rather than RemoveEmptyEntries so that real blank lines the author typed are kept. The same fix belongs in the other handler that splits these sections into batches of 50, for both sections. I'll update the comments that describe the old doubling. Tests should check that "a\r\nb" yields two elements, that mixed CR, LF and CRLF text splits correctly, and that a genuine blank line is preserved. They should also check that a CRLF section of exactly 50 visible lines does not go through the over-50 batching path.